ValueElement no longer builds. The shared result and level enumerations now use the names Ok/Error and L1/L2. The value-testing interface it implements was also renamed, to IHasValueTestable, and Xml_Information now comes from the XML.Classes namespace. The class should compile against these names and report a missing value as an error.

Right now ValueElement implements IHasValueTests. When a value result is added and HasValue is false, it first records a Result at eLevel.Level1 with eResult.FAIL and the NoValueMessage from NiemCts.ValueContainerTester. The shared enumerations have moved to eLevel.L1/L2 and eResult.Ok/Error, and the interface is now IHasValueTestable. Because of that, this file no longer compiles. The neighbouring files are moving in the same direction: FAIL and Undefined become Error, PASS becomes Ok, and LOW/Level1 become L1. So I map FAIL to Error and Level1 to L1 here to keep the severity in line with them.

I will rename the interface in place rather than add a shim that keeps the old name. I will also add a using alias so Xml_Information resolves to the XML.Classes type, as the other files do. Any remaining references to the old names elsewhere probably need the same sweep.

A test should check that adding a value result to an element with no value yields two entries. The first is an L1 Error result carrying the test name and NoValueMessage, and the second is the added value itself.